In the push log details screen, a message that has a media image but no link shows no image at all. The image appears only when the message also has a URL. Messages with an image and no link should still show their image.

Right now the code parses `data.Data` into `LogExtraProperties` inside the block that shows `urlButton` and sets its text to `data.Url`. It also checks `MediaImage` with `Uri.TryCreate` and calls `DownloadImage` in that same block. Judging by the context, that block only runs when the message has a URL, so a message with no link never reaches the image download. The fix is to move the deserialization and the image check out of the URL block so they run for every message. I will keep the URL-only part scoped to the button. It is probably worth checking whether `data.Data` can ever be null or empty, because the parse now runs for every message.

While I'm here, `ResizeDownloadedImage` is the completion handler for the download, and nothing seems to dispose the `WebClient` that raised it. I'll dispose the sender at the top with a null-safe cast, before the early return on a null `t`. The test should take the "Photo contest" message, remove its `Url` through the backend edit, and assert that the `message_image` ImageView still gets bytes.